In ViewerWindow, the values that come back from presenting a decoded frame have names that don't say what they hold. One is called "comparison" even though it is the rendered visual. Another is called "copyMs" even though it is recorded as the visual-signature render time. Rename them so the render path reads correctly and future edits don't misuse them.

Right now TryPresentDecodedFrame hands back a target stride, an object I call comparison, a copyMs duration, and a stale flag. When comparison is non-null, I compute renderMs from presentTicks and pass comparison to RecordRenderedVisual. I also record copyMs under the "visual_signature_render" perf counter. The names don't match how the values are used. The object is the rendered visual that RecordRenderedVisual stores. The duration is the visual-signature render time, not a copy time.

I plan to rename the out locals to renderedVisual and visualSignatureRenderMs at the call site only. Behaviour stays the same: the null check, the stale handling, and the counter key don't change. Out arguments bind by position, so nothing else has to change. The method's own parameter names may still be worth aligning later, but that isn't needed here. No new test is needed. Existing render tests should keep passing, and the perf counter should still report the same value.